In the code that builds the Business Central URLs from a client state, the environment name is held in a local variable called `printnodeurl`. The name is wrong twice over: the value is not a URL, and it has nothing to do with PrintNode. It is the environment name, taken from the text before the first hyphen. Anyone reading the long list of client-state cases is misled about what gets glued onto the base URL. I want the variable to say what it holds. Behaviour must stay exactly the same: every company URL and every no-company URL should come out identical.

When the method receives a client state, it stores the value in `clientstate` and starts a local string as empty. If the client state contains a hyphen, it splits on "-" and keeps the first segment. The comment above that step spells this out: "ProductionFRSales-frsales" gives "ProductionFRSales". A switch on the full client state then picks the company GUID. It builds `bcUrl` as the base URL, plus that segment, plus "/api/v2.0/companies(", the GUID and ")". It sets `env` to "prod" and sets `bcUrlNoCompany` to the base URL plus the segment. The segment is the Business Central environment name, yet the variable holding it is called `printnodeurl`.

That name is the whole problem. Everything around the variable talks about environment names, including the comments on the split and the cases that write their environment out in full. The identifier suggests a PrintNode endpoint or some complete URL. A reader checking why a company URL points at the wrong place could easily go looking for a print service. Nothing is broken at runtime. The cost is confusion, and it repeats in every case block that relies on the split.

I'll rename the local to `environmentName` and update every use: the declaration, the assignment from the split, and both concatenations in each case that relies on the split. The code suggests a bigger cleanup. Most cases repeat the same four lines with only the GUID changing, so they could collapse into a lookup table plus one shared URL build. I'm deliberately not doing that here. The hyphen-containing names such as "Test-ProdDK2026" and the HQ company that lives in ProductionNorlaNia are special-cased with hard-coded names, and folding them into a table risks changing a URL by accident. A pure rename keeps the output byte-for-byte the same and keeps this change easy to review.

The edge cases should carry over untouched. A client state with no hyphen still leaves the name as an empty string. A client state with a hyphen still yields only the text before the first hyphen. Cases that spell out their environment, like the HQ one and the case flagged by the trailing comment, keep their literal strings. I'll leave the explanatory comments as they are, since they already describe the value as the environment name and now agree with the identifier. Two client states, "ProductionFRSales-frsales" and "ProductionFRSales-cvsales", share an environment but have different GUIDs. That relationship is unaffected because only the variable's name changes.

The variable is local to this method, so nothing outside it can refer to it. I still need to search the file for any leftover `printnodeurl` after the edit, so that no case is missed and the build stays clean. Part of the switch sits between the regions I'm editing. Those blocks probably use literal names, but each one needs a quick look to confirm it never touches the variable.

A test should pin the resulting `bcUrl` and `bcUrlNoCompany` for a few representative client states. For "ProductionFRSales-frsales", `bcUrlNoCompany` should be the base URL plus "ProductionFRSales". `bcUrl` should add "/api/v2.0/companies(84d4969c-bebc-ed11-9a88-00224839bad4)". "ProductionFRSales-cvsales" should share the same environment segment but carry its own GUID. One of the hard-coded cases, such as HQ, should keep its literal environment. The test should also check that `env` is "prod" for these cases. Running the same assertions before and after the rename shows the change is purely cosmetic.